I need a small wrapper that opens an OLE DB connection to any folder of .dbf files. The current wrapper is FoxPro-specific and awkward to use. Its connection object is null until a successful Open and becomes null again after Close. Code outside the assembly cannot reach it. Close also reports success in cases where nothing was actually open.

The wanted wrapper:
- takes the folder path and uses a configurable connection string, with the folder substituted in;
- always exposes a connection object publicly;
- can be opened and closed repeatedly;
- has a Close that tells the caller whether it really closed an open connection.

The existing FoxPro wrapper and the value-parsing helpers must keep working for current callers.

Today this file holds `FoxProConnection` and the static `DbfConvertor` helpers. `FoxProConnection.Open` checks `Directory.Exists` and returns false when the folder is missing. Otherwise it formats `FoxProConnectionTemplate` with the path, builds a fresh `OleDbConnection` and opens it, rethrowing any `OleDbException`. `Close` disposes of nothing: it closes the connection, sets the field to null, and returns true whenever the field was non-null. The explicit `IDisposable.Dispose` handles disposal. `Connection` is internal.

The difficulties follow from that shape. `Connection` is null before a successful Open, so a caller that ignores a false result fails later, when a command runs. There is also a gap when `connection.Open()` throws. The field has already been assigned by then, so a later `Close` returns true even though nothing was ever opened. And because the property is internal, code in other assemblies cannot reach the connection at all.

I don't want to reshape `FoxProConnection` in place. Existing callers may rely on its null-before-open behaviour, its FoxPro template setting, and its disposal. So I move it and `DbfConvertor` unchanged into their own file, and this file gets a separate `DbfConnection` class. The new class keeps a single `OleDbConnection` created with the instance. Each `Open` re-applies the connection string, formatted from a new settings entry with the current `DataSource`. That lets `DataSource` be changed between opens and keeps `Connection` non-null for the whole life of the object. I make `Connection` public. `Close` now checks `connection.State != ConnectionState.Closed` and no longer clears the field. It therefore returns true only when this call actually closed something: a second `Close`, or a `Close` after a failed or skipped open, returns false. The missing-folder path and the rethrow of `OleDbException` stay as they are.

There are edge cases to keep in mind. Setting `ConnectionString` on an `OleDbConnection` that is already open throws, so callers probably need to `Close` before calling `Open` again. That is worth checking where the class gets used. A failed `connection.Open()` leaves the state closed, so `Close` correctly returns false afterwards. A null or empty `DataSource` fails `Directory.Exists` and returns false rather than throwing. The `ConnectionString` setter probably rejects a malformed template only when `Open` runs, and that error would surface to the caller as an exception.

Outside this class, the project settings need a new connection-string entry with a `{0}` placeholder for the folder. The existing FoxPro template entry stays for the old class. The project file has to include the relocated file that now holds `FoxProConnection` and `DbfConvertor`. Any caller meant to switch to the new wrapper still needs a look, especially where it previously depended on `Connection` being null when closed. The `System.Data.SqlClient` using is not needed by anything here.

Tests should pin these behaviours down:
- `Open` on a missing folder returns false and leaves `Connection` non-null and closed.
- `Open` on a real folder of .dbf files returns true with state open.
- The first `Close` returns true and a second returns false.
- `Close` on a never-opened instance returns false.
- Reopening after `Close` works.
- Changing `DataSource` between opens takes effect.